Building a certificate chain through the custom chain engine leaks native memory on every call. The unmanaged engine configuration buffer and the raw chain context are never released. Long-running processes that validate many certificates keep growing, so each call should release these native resources once they are no longer needed.

The method allocates unmanaged memory for the chain engine config, marshals ChainEngineConfig into it, and passes the pointer to CertCreateCertificateChainEngine. Nothing frees that buffer afterwards. Likewise, once the chain is built, hCertChainContext is wrapped in a new X509Chain and then abandoned. The X509Chain constructor taking a handle probably duplicates the context, which means our own reference is never released. Only the engine itself is freed. I can free the config buffer right after the engine is created, because the engine has no further use for it. I release the chain context with CertFreeCertificateChain once the managed chain exists, then zero the handle.

Zeroing hCertChainContext matters because the catch path may also clean up, and a second free would be a double release. I still need to check that the catch block frees only non-zero handles. I should also check whether StructureToPtr with fDeleteOld true is correct for a freshly allocated buffer, and whether the buffer leaks if an exception occurs before the free. A test should build chains repeatedly and confirm the returned X509Chain stays usable after the native context has been released.